The scan-menu helper and the live-buffer check in MainWindow are cluttered with explicit casts to object on assignments, null checks, a collection add and an equality test. They make the code harder to read and review. The code should read plainly while the menu and the scan-abort behaviour stay exactly as they are.

In AddScanItem the header and tooltip strings are cast to object before going into Header and ToolTip, itemStyle is cast before its null check, and the finished MenuItem is cast before scanMenu.Items.Add. All of these targets already take object, or the comparison is against null, so the casts do nothing and I can drop them without changing what the compiler emits. The click handler and the returned item stay as they are.

The one place that needs care is the check that the buffer returned by net.FindLiveBuffer for the channel is still buf. Casting both sides to object forces a reference comparison. Without the casts, C# uses any == or != operator the buffer type defines. I still need to confirm that the buffer class does not overload these operators. If it does, this check could start comparing by value and change when a scan is treated as stale. A test should pin this down: a scan should stop when the live buffer for the channel is replaced with a different instance, even one with the same channel name.